Scaled-down drawables are not actually scaled down. Loading a large bitmap resource for display still decodes it at or near full size, so memory use is high and out-of-memory crashes remain possible. The image should be decoded at a reduced size that suits the requested width and height.

Today LoadScaledDownBitmapForDisplay calls CalculateInSampleSize(options, reqWidth, reqHeight) on an options object that has never seen the image. OutWidth and OutHeight are probably still unset, so the computed sample size cannot reflect the real bitmap, unless a caller happened to fill those fields beforehand. Only after that does the method look up the resource id and decode the full bitmap. The usual two-pass pattern is missing its first pass.

My fix is to resolve resId with Resources.GetIdentifier up front. I then set InJustDecodeBounds to true and call BitmapFactory.DecodeResource once, so only the raw dimensions are read into the options. After that comes the existing sample-size calculation and the real decode with InJustDecodeBounds set to false. Doing this inside the method is better than asking every caller to pre-populate the options. It also means any stale values a caller left in OutWidth or OutHeight get replaced by real ones. I don't add handling for an unknown name returning 0 here. A test should load a resource much larger than the requested size and check that the returned bitmap's dimensions are reduced.